The selection list is exposed under the unclear name `ab`, and sometimes as `Items`. The reorder logic in ReOrderer still reads it that way. Callers across the editor should use one descriptive name for the selected items, so the code reads clearly and stays consistent as the selection API changes.

ReOrderer builds `arrangeItems` by walking `Editor.Selection.ab` and adding each item only if it is not already in the list. The comment above the loop says this matters: if the selection holds only stacked items, EDGs could otherwise appear twice, and the wrong line would be deleted after the last occurrence. The selection collection is moving to the name `SelectedItems`, and EditItem, PropEditor and StrokeStyleSelector are switching to it. Once `ab` is gone, this loop would no longer compile, so it has to follow.

I am only swapping the accessor and keeping the indexed loop and the `Contains` check exactly as they are. I am not rewriting it as a `For Each` or a `Distinct` call, because the dedup order and behavior should stay identical. A test should pin down that a selection containing repeated stacked items still yields each item once, in first-seen order. Any remaining uses of `ab` or `Items` elsewhere in the project still need a look.